The tutorial mission scripts keep their TutorialAutoArrow reference in a field named `ajh` on the MissionEvents base class. The name says nothing, so the arrow show/hide logic in every mission is hard to follow. Give the field a descriptive name across the base class and all missions.

MissionEvents declares a public TutorialAutoArrow field called `ajh`. Each mission's Start looks it up from the object tagged "BattleUI", and the handlers call HideArrow or ShowArrow on it. In Mission1_2 that happens in Start, in the UseAbility branch and in the coroutine after the realtime 0.2-second wait. The base WaitAndShow coroutine also uses it to point at TargetGO. Behaviour is fine; only the name is opaque. Renaming it to `autoArrow` says what it holds. I'm doing a plain rename instead of adding a property or accessor, because nothing else needs to change.

The field is public, so every subclass that touches it must be updated together: Mission1_1, 1_2, 1_5, 1_7, 1_8 and the base. Otherwise the build breaks. I still need to search the project for any other mission or script that uses `ajh`. Because the field is public, a value assigned in the Inspector would be lost by the rename. Every mission I'm touching assigns it in Start, though, so that probably doesn't matter. There's no new behaviour to test. A quick run of a tutorial mission should confirm the arrow still appears and hides as before.